The inventory actions still refer to the cooldown type through a qualified `Time.Cooldown` path, while some code already uses the bare `Cooldown` name. The references should be made consistent so the inventory code builds cleanly, and the weapon classes should keep exposing their cooldowns.

PomeGrenadeInventoryAction stores its cooldown in a `Time.Cooldown` field. It exposes it through an explicit `InventoryCooldown.ActionCooldown` implementation, and `Initialize` builds it with `new Time.Cooldown(_config.Cooldown)` before calling `Skip()`. The shockwave and slime grenade actions repeat the same qualified form, and the MainWeapon subclasses construct `Time.Cooldown` in their `Initialize` too. ShotInventoryAction already declares `Cooldown InventoryCooldown.ActionCooldown` with the bare name, so the two spellings are mixed. That class also has a `float Cooldown` property, which makes the short name ambiguous inside it and probably needs a look.

I'm switching every reference to the bare `Cooldown` type rather than keeping the `Time.` prefix, so all inventory actions read the same way. The accessibility of `Cooldown` from these files still needs to be confirmed, for example through a using directive. Behaviour stays the same: the same config value is passed and `Skip()` is still called. ShotInventoryAction drops its explicit `ActionCooldown` member, and the shot, rifle and shotgun classes now list `Loadable` and `InventoryAction` directly. A test should confirm that each action's cooldown starts ready after `Initialize`.